In `PropDefTaggerProvider`, the field holding the `TaggerFactory` is named `mng`. The name doesn't say what the field is, so anyone reading or maintaining the provider has to look up its type. Rename it to describe its role, with no change in behavior.

`PropDefTaggerProvider` keeps a `TaggerFactory` instance in a field called `mng`. The field is created once per provider, and `CreateTagger<T>` calls `mng.CreateTaggerForView<T>` with the view, the buffer, `classificationRegistry` and `TaggerKind.PropertyDefinition`, inside a try/catch. The abbreviation probably stands for "manager", but the field's type is a factory, so the name misleads a little as well as being terse. I'll rename it to `taggerFactory`, which matches its type and role, and update the one use in `CreateTagger`. The initializer, the call arguments and the exception handling stay exactly as they are.

I'm not extracting a shared base class or a static instance here. That would change how many factory instances exist and is a bigger decision than a naming cleanup. Other tagger providers probably use the same `mng` pattern and should be renamed the same way for consistency, so I still need to check those files. Because the field is private to the class, nothing outside depends on its name. A build, plus a quick check that property-definition classification still appears in the editor, is enough to confirm behavior hasn't changed.